The category type choices in the category editor still offer StandardCategory and SpecialCategory, and a new category defaults to StandardCategory. These should match the category types the manifest uses elsewhere, System and Robot, so categories created and edited in the tool carry valid types.

CategoryViewModel keeps a static array, CategoryTypeOptionsDefault, exposed through CategoryTypeOptions for the type picker, listing StandardCategory and SpecialCategory. The name-only constructor also sets the new category's Type to StandardCategory. Elsewhere the project is moving to a different vocabulary: the default manifest adds its first category as ProductManifestCategoryType.System, products become AddIn, and feature options become System and Robot. So the category editor needs the same set, System and Robot, and a new category should start as System to stay consistent with the default manifest's category.

I am replacing the values rather than mapping the old names, because the old enum members probably no longer exist and would fail to compile. The constructor comment still says StandardCategory and should be updated too. One thing to check is how existing manifests that store the old type names load. A test should confirm that CategoryTypeOptions returns exactly System and Robot, and that a category built from a name gets that display name and type System.